When saving a rich-text attachment fails, the dialog still records the new file ID, even though an error was reported and no "Saved" status appears. Later saves and the folio link can then point at a file that was never written. The dialog should only remember a file ID after a save that succeeded.

Right now the save routine gets FileID from edtFunction.SaveNuggetEditorHTML, and on failure (FileID <= 0) it logs through ModuleLog with the text from lblErrMsgs. It then calls SaveFileID(FileID) no matter what happened. Only after that does it check lblErrMsgs and exit. So a failed save still replaces the stored ID with a bad one. I'll move the SaveFileID call below the error check and after FileAttachCtrlPostBack, just before lblStatus is set to "Saved". That way remembering the ID is part of the success path, together with the redirect and the status label.

I'd rather not add a separate FileID <= 0 guard. The existing lblErrMsgs check is the gate this routine already uses for "did it work". I still need to look at what SaveFileID persists and whether FileAttachCtrlPostBack reads it, because that order matters. A test should force a failing save and check that the previously stored file ID and the folio link stay the same. A successful save should update the ID and show "Saved".